The game scene we build in code is missing several pieces the real scene has. The game manager has no UI holder set. Map tiles and anomaly markers have no frame animations. The resource bar shows no per-turn income next to each resource, has no turn/time text, and the happiness text has no spring animation. Any code that reaches these references hits nulls, so those paths cannot run against the built scene. The built scene should carry all of them, matching the real one. Worker, house and colonist counts should show no income.

The scene builder fills in a component's serialized fields by name with Set, and creates child objects with Add and prefabs with Prefab. Today the manager gets its gameScreen but not uiHolder. The tile prefab gets a SpriteRenderer for terrainRenderer and a cave-light sprite set, but no frameAnimation. The "Anomaly" pool builds a bare AnomalyAnimPI. The resource panel gives each resource display only a resourceType and a resourceText, and the happiness text has no animation. Wherever the game code uses those fields, it finds null. The fix is to build them the way the real scene has them, rather than add null checks in the game code. Null checks would hide a scene that does not match the real one.

I want each reference to sit where the runtime would look for it. uiHolder should point at the GameScreen's own gameObject, which is probably the object the manager shows and hides. The tile's FrameAnimation goes on the tile object beside its SpriteRenderer, which it probably drives. The anomaly needs two FrameAnimations, faStars and faAnomaly. Those get separate child objects named "Stars" and "Anomaly", because two animations on one object would probably fight over one renderer. The BuildingDisplay prefab gets a FrameAnimation on its own object from the StatusSprites helper.

For the resource bar, most displays should show income, but the colonist-type counts should not. I gate on the enum range: any type below EResourceType.Workers or above EResourceType.Population gets displayIncome set true and an incomeText child named after the type plus "Income". The bounds are inclusive on both ends, so Workers and Population themselves get no income. Per the comment I'm writing, that range is workers, houses and colonists, which relies on the enum order placing those together. That is worth a look. The excluded displays leave displayIncome at its default, which is probably false. The happiness text keeps its place under its own "Happiness" RectTransform, and its SpringScaleAnimation goes on the same object as the text. The new timeText is a direct child of the panel, with its own SpringScaleAnimation. I'll keep the three trade-offer texts unchanged and update the panel's comment to describe the income, time and spring animations.

Other parts of the built scene get similar fill-ins alongside this: the selection panel's lists and image, the controls tutorial's appearance animation, handbook tile cells, and terraforming tab clicks. They follow the same principle, so this file should stay consistent with them.

A test should check that, after the build, the manager's uiHolder is the GameScreen's gameObject. It should check that tile and anomaly prefabs have non-null frame animations, with the two anomaly ones on distinct children. It should check that every resource display outside Workers through Population has displayIncome true and an incomeText, while those inside the range have neither. Finally, it should check that happinessText, timeText and both spring animations are set, with each animation on its own text's object.